The map 88 self-test tours (stairs88, putbody88, chest88, and the short prompt-answering loop near them) no longer build. ScriptHost has changed how it reports which kind of prompt a script is waiting on. These tours still test that through the old nested kind type, so the whole self-test build fails.

I want the tours to compile again and to behave as before. Each tour should answer only while a prompt is actually pending, and it should answer each kind of prompt the same way it does today. These tours are how map 88's stairs, body placement and chest scenes get checked, so they need to keep running.

Every tour in this file works the same way. It polls every so often, and only when the game is in Game.State.Script with a ScriptHost present and sh.Pending not equal to the "nothing pending" kind does it pick an answer and call sh.Release. The answer depends on the kind. A yes/no question gets YesAnswer = true. A key prompt gets a specific key: '\xc1' in chest88, and in putbody88 a choice that depends on whether the snapshot contains "Who puts". Anything else gets '\x8d'. putbody88 also uses "nothing pending" as its exit signal once the body has been put, and chest88 uses it to abandon the rest of a trial.

All of these comparisons go through ScriptHost.WaitKind.None, .Key and .YesNo. ScriptHost now exposes the kinds directly on the class. The reel driver already compares against ScriptHost.None, Key, YesNoReq, MenuReq, Line and Fight. So these references are stale. The mapping is one-to-one: WaitKind.None becomes ScriptHost.None, WaitKind.Key becomes ScriptHost.Key, and WaitKind.YesNo becomes ScriptHost.YesNoReq. I'm keeping every condition, comparison direction and answer value exactly as it is, and only changing the names the comparisons use.

I could instead add a WaitKind alias back inside ScriptHost so this file stays untouched. I'd rather not. It would leave two spellings for the same thing, and the newer code already uses the flat names. Having the tours use the same names as the reel driver keeps a single vocabulary for prompt kinds.

One spot needs more than a rename. chest88's log line prints "pending " followed by sh.Pending, or a sentinel cast to the kind type when sh is null. Pending is probably a plain integer now. A cast to the old type no longer makes sense, and the ternary needs both arms to share a type, so the sentinel becomes a bare -9. A side effect is that the log now shows numbers instead of kind names, both here and in the stairs88 "asks (pending …)" line. Anything that reads these logs by kind name will need a look, but nothing in this file parses them.

Edge cases. The compound guards must keep the state check and the null check on sh before sh.Pending is touched, so a missing host never throws. The block near line 284 sets both answers before a single Release, and its gate changes only in name. In putbody88, the order matters: Key is checked first, then YesNoReq, then the Enter fallback. That order has to hold so that "Who puts" menus still get their specific key. Kinds the tours never handled explicitly, such as MenuReq, Line and Fight, still fall through to KeyAnswer '\x8d' as they did. Whether that is the right response for a Line prompt is worth a check in ScriptHost, though nothing about it changes here.

For testing, the first bar is that the self-test build compiles. After that, run each tour by writing stairs88, putbody88 and chest88 into the tour flag file. The log should show the same sequence of prompts answered as before. chest88 should still press '\xc1' at key prompts and should still stop a trial when nothing becomes pending within about 4 seconds. putbody88 should leave its loop on the first idle tick after the put. The pending values in the log should now appear as integers, with -9 when no host exists.